The smithy window breaks for a player who owns no equipment yet. Closing it, selecting in the owned list, or forging a blueprint indexes into an empty owned list and throws. Also, a smithy closed from the All tab reopens on All, and All has no locked list to show. The smithy should open, close and forge normally with nothing owned. With an empty owned list it should hide the equipment panel rather than fail, and it should reopen on the weapon tab instead of All.

Several paths call `m_unlockedList[m_curUnlockedIndex].SetSelectStatus(false)` without checking the list. One comment even says it assumes at least one owned item exists. That holds for a normal start, but not once `AllOwnedEquips` is empty. I see three places: the teardown that clears the tab's "select" mark and the highlights, the selection handler when `_unlocked` is true, and the forge path. The forge path clears both highlights before marking the equip `Unlocked` and saving it. The locked list already has a `Count>0` guard in the teardown, so I give the owned list the same guard in the teardown and forge paths.

The selection handler needs more than a guard. It goes on to read `m_unlockedList[_index]` and set `m_curData` from it. With an empty list there is nothing to show, so I hide `m_equipPanel` and return early. That keeps the old `m_curData` rather than inventing a value. I could default the index or build a placeholder, but hiding the panel matches how an empty view should look.

The tab choice also needs work. When `m_lockedData` has entries, the code looks for the first type with locked equipment, and if every list is empty the current type stays. If that type is All, the player lands on a tab with no locked list. So inside that branch I turn All into `EquipType.Weapon` before the search. A test should clear the owned equips, close the smithy from the All tab, and check that it reopens with the weapon button's "select" mark. It should then forge a picked-up blueprint three times and check that no new locked weapon remains and that the forge panel's notice text shows.